In the intersection light logic, the variable holding the whole second within the light cycle is called normalized_time. It is not normalized to 0–1. The name is also used in World for a real fraction of the day. Give it a name that says what it holds, with no change to how the lights behave.

The light-color method takes (int)World.time modulo cycleTime and stores the result in a float called normalized_time. The comments say it is a whole second inside the cycle, for example 1448 % 15 = 8. The value is then compared with cycleTime / 2, (cycleTime / 2) - 1 and cycleTime - 1 to choose yellow, red or green for each direction. World uses the same name for time / day, which really is a fraction. Sharing the name makes the two look like the same quantity. I am renaming it to cycleSecond. I keep it a float and keep every comparison as it is, so the color boundaries cannot shift.

This is a rename only, in line with the matching cleanup in World, where one_over_random becomes noise and s, h and tx get clearer names. Any test should pin that, for each direction, the color at every second 0 through 14 of the 15-second cycle matches the existing comments.